When the ranking panel in PanelTianti is refilled with fewer entries than before, the rows past the new data stay visible with the old names and scores. Only the current results should show, so the board doesn't display stale players.

UpdateRankingText in PanelTianti walks ranksData one row per frame while i is below both ranksData.Length and maxRank, and stops early if listRank runs out. It only touches the rows it fills, so any row at an index from ranksData.Length upward keeps whatever text and active state an earlier pass gave it. A shorter result set therefore leaves old rows showing beneath the new ones.

My fix is to hide every row from ranksData.Length to the end of listRank before the fill loop starts. The loop then sets each row active again as it fills it. I prefer this to resetting all rows first, because rows that are about to be refilled would flicker off and on. If ranksData is longer than listRank, the hiding loop does nothing. Rows between maxRank and ranksData.Length are neither hidden nor filled, so they keep their earlier state.

PanelLeaderboard gets the same hiding pass, and its test now checks that a row past the posted scores is inactive. A matching check for this panel would be worth adding. Unlike PanelLeaderboard, this panel has no guard against a newer pass overlapping an older one. That still needs a look.